In the jigsaw rotation game, tapping a piece sometimes leaves its recorded orientation wrong. After the 90-degree turn animation, the piece's angle can come out slightly off a quarter turn. It then matches no known direction and keeps its old index. Rotation state should always follow the visible orientation so puzzle checks stay correct.

Today, when the DOLocalRotate tween completes, the callback reads pintu[index].localRotation.eulerAngles.z straight into f. It then compares f by exact equality against the quarter-turn values to set directionArray[index]. The existing comment already admits that an angle matching none of the four keeps the old index. The rotation goes through a quaternion and back to Euler angles, so z often comes back as something like 89.99 or 270.0001, or 359.99 instead of 0. The exact Equals checks then fail silently and the direction index goes stale.

I'd rather snap the angle once than loosen every comparison with Mathf.Approximately or a tolerance. I divide by 90, round to the nearest int, take modulo 4 and multiply back by 90. That turns f into exactly one of four values, and the existing if-chain stays as it is. The modulo matters: 359.99 rounds to 4, which must become 0. A test should rotate a piece many times and check that directionArray follows 0, 3, 2, 1, 0.